The export form's code no longer matches the rest of the project. The shared application context has renamed its date picker and its page-count query, and the form's buttons now carry different names. As a result, the month print and the fit-to-page export reference members that no longer exist, and the options and export handlers are bound to controls that are gone. I want the form to build and behave as before, wired to the current names. I also want one place that reloads the date range, filter path and default output file name, and that can optionally put the form back on its main tabs.

Right now the month branch of the print selection builds its range from `Reporting.MainForm.AppContext.ScheduleDatePicker`. It subtracts the current day-of-month and adds 1 for the start, and adds 31 for the end. The fit-to-page path asks `AppContext.GetChunkSize()` for `_chunkSize`. On the context those members are now `DatePicker` and `GetPageCount()`, and other parts of the form (`print_calendar_month`) and `ScheduleForm4` still use the old picker names `CurrentDatePicker` and `ScheduleDatePicker`. Likewise, `SelectOptionsTab` is bound to `OptionsLink.Click` and `OnExportClick2` to `ExportLabel.Click`. The designer now exposes `AddButton` and `OkButton`, so those `Handles` clauses point at nothing.

My fix is a straight rename at each reference. I keep the date arithmetic exactly as it is: the day-of-month offset and the +1/+31 bounds stay unchanged. That way the printed month range doesn't shift. I could factor that expression into a shared helper with `print_calendar_month`, since the two compute the same thing. But that would mix a behavioural refactor into what should be a name-alignment change, so I leave it inline. The handler bodies stay the same. Only the controls they listen to change: the options tab still goes to index 2 of `DetailTabs2`, and the export still calls `ExportReport()`.

I'm also adding a small routine that takes a `keepLayout` flag. It refreshes `_lastSaveDate` and `_endDate` from the date pickers and takes `_filterPath` from `AppSettings.ConfigPath`. If `FileNameTextBox` is empty, it fills in a temp-directory path built from the config file's name. When `keepLayout` is true, it stops there. Otherwise it disables and hides both detail tab sets and shows and enables `MainTabs`, which is roughly the inverse of `ResetTabLayout`. Before relying on it, I want to check which picker feeds which field, because start and end are easy to cross. An existing file name is never overwritten, and that needs to hold.

Other references to the old names elsewhere in the project still need a sweep. A test should confirm three things. The month print still spans from day one of the picked month through day-of-month offset +31. Fit-to-page picks up the page count. Clicking `AddButton` and `OkButton` reaches the right handlers.